The table-cell code in Module1 calls its helpers through names that say nothing: lb, lh, kw, mx, my, mw, mu, na, nb. Anyone reading how cell shading, cell width, border merging or the reset between the sizing pass and the real pass works has to jump to each helper to learn what it does. I want these call sites to read plainly, using the helpers' descriptive names, so the table code can be reviewed and maintained. Behaviour must not change. Colours, widths, border precedence and property resets must come out exactly as they do now.

The table-cell code reads shading from a cell's properties and turns the Fill and Color hex strings into colour values through Module1.lb. It passes a different default colour depending on the case: 4278190080U for solid shading, 4292993505U for patterned shading that is neither Clear nor Nil, and 4294967295U for a non-auto fill or pattern colour. Cell width goes through lh, and the raw width string goes through kw first. Border resolution calls mx to copy one side's border values and my to copy a whole border set. Between the sizing pass and the real pass, mw and mu restore the run and paragraph properties from their defaults. na initialises a fresh DocxTblPr, and nb resets one. Nothing here is wrong. The problem is only that these names hide what each call does.

I am renaming each helper to say what it does and updating every caller. lb becomes ParseHexColor, lh becomes TableWidthToPixels, kw becomes ParseRoundedInt, mx becomes CopyTableBorderValues, and my becomes CopyTableBorders. mw becomes CopyRunProperties, mu becomes CopyParagraphProperties, na becomes InitTableProperties, and nb becomes ResetTableProperties. I am keeping every argument and its order, and every default colour literal exactly as it is. The argument order matters most for the copy helpers. All four copy helpers take the destination first and the source second, so CopyRunProperties(docxInfo.docxRunPr, docxInfo.docxRunPrDefault) still means "overwrite the current properties with the defaults."

I am not adding wrapper methods that keep the old short names beside the new ones. Wrappers would leave two names for the same operation and invite new callers of the opaque name. Module1 is a partial class split over several files, and the border-parsing file already calls lb for each border colour. A clean rename has to update every partial file in the same step so that nothing still refers to the old identifier. The compiler will catch any call site I miss. Even so, I should search the whole project, including the layout and run-text parts, for the old names. Other short names, such as xn, stay as they are for now.

The ordering in the border merge has to survive the rename exactly. The first copies give top and bottom the inside-horizontal border and give left and right the inside-vertical border. After that, the outer table edges overwrite them only when firstRow, lastRow, firstCol or lastCol is set. Last of all, the cell's own sides win, but only where haveBorder is true. The existing comment already warns to keep this sequence. The final CopyTableBorders(cellBorder, docxTableBorder) writes the merged result back into the cell. Similarly, the reset after the sizing pass has to stay where it is, so that leftovers from the measuring pass do not leak into the real pass. The ResetTableProperties call must still be skipped during isLoad, as its comment says.

There are edge cases in the shading code, and the rename must not change them. The "auto"/"Auto" checks guard the fill and pattern colour, and only those two spellings are excluded. The patterned branch uses the light default 4292993505U rather than black. Whatever ParseHexColor does with a malformed string, such as falling back to the given default, stays the same because only its name changes.

For tests, I want to render a few documents before and after the rename and compare the results. The documents should cover solid, patterned and clear cell shading, auto and explicit colours, and pct and dxa cell widths. They should also include tables whose outer borders, inside borders and per-cell borders conflict. Identical output shows that the border precedence and the property resets were carried over faithfully.